When the SMTP port setting is left empty, the cloud mail configuration uses 110, the POP3 port, so outgoing mail tries the wrong port. An empty SMTP port should fall back to the standard SMTP port 25. The POP3 fallback should stay 110.

The settings loader fills `global_Set` from strings. For both ports it uses `Convert.ToInt32`, with a fallback for null or empty input. `Cloud_Pop端口` falls back to "110", which is right for POP3. `Cloud_Smtp端口` also falls back to "110", probably because the POP line was copied. As a result, any install with a blank SMTP port points SMTP at the POP3 port, and sending probably fails or reaches the wrong service. The fix is to change the SMTP fallback to "25". I'll keep the same inline ternary so it matches the other fields rather than adding a helper. The comment above it now names both defaults.

Non-numeric text still throws `FormatException`, and explicit values still pass through unchanged. I want to leave that behaviour as it is. Anything that reads `Cloud_Smtp端口` downstream, or other places that might hardcode 110 for SMTP, still needs a look. A test should set an empty or null SMTP port and expect 25, set an empty POP port and expect 110, and pass an explicit SMTP port through unchanged.